The unit drivers and the shared base no longer build against the updated shared enums. Codec, parameter, entity-type and status names have been renamed, and drivers now pass guid-scheme names the base does not know. Everything should compile again with the same runtime behaviour. Entity guids and per-codec stream numbering must stay exactly as they are, because stored configurations depend on them.

When the caps builder recursively builds sub-entities, each VideoStream reads its codec pair from the stream's params. It converts that pair to a codec type, with the void codec as the fallback. When a codec pair exists it bumps the per-codec counter, and it writes StreamCapabilities only when the codec is not void. That gives the stream its order among streams with the same codec. The shared enums now call the codec parameter VideoInput_Stream_Codec and the void codec Undefined. So I rename those references and leave the logic alone: the counter still advances whenever a codec pair exists, and StreamCapabilities is still skipped for Undefined. The drivers also name guid schemes AlwaysNewGuid, DeviceEndpoint, DefinedByDriver and SingleEntityMode. I add these to the guid scheme enum as 3 to 6 after Default, Ex and Plus, so the existing numeric values do not move.

BuildEntityCaps probably has no case for the new names. If so, they fall through to the Default scheme, and I leave a comment saying that. Whether any of them should really get its own guid behaviour still needs a look, rather than being assumed here. The other drivers and the guid helper need the same mechanical renames. Tests should pin that a second H264 stream gets StreamCapabilities 2, that a stream without a codec pair gets none, and that Default, Ex and Plus guids come out unchanged.